Three failures in the CAD configuration utility are silent or misleading. When a requested tag is missing from the string table, one lookup overload scans from the start of the file and returns garbage instead of the bracketed tag that the other overload returns. Unregistering a type library reports success even when the unregister call fails. Registering or unregistering the NX plug-in breaks when the RegSvr32 path or the DLL path contains spaces. All three should behave correctly and report failures honestly, so that users and support staff can trust what the tool logs.

In the string-table overload that reads the file with a StreamReader, the code takes `content.IndexOf(generic) + 2` as the start of the value, then walks forward until it finds '>'. When the tag is absent, IndexOf returns -1, so the scan starts at index 1. The result is whatever text sits between the file's second character and the first '>' it reaches. The existing comment admits that the other overload checks for this and this one does not. I want them consistent. I will keep the IndexOf result in its own variable, return "[" + generic + "]" when it is -1, and otherwise keep the +2 offset. The bracketed form makes a missing string visible in the UI without throwing. A test should feed a table that lacks the tag and expect the bracketed text back. It should also check that a present tag still yields the same value as before.

For the type library, `UnRegisterTypeLib` returns an HRESULT that is currently thrown away. The surrounding try/catch only sees exceptions, so a failing unregister is logged as success. I will capture the return value and call `Marshal.ThrowExceptionForHR` on it. The existing catch then reports the failure through the same path as every other error. The ordering matters here. `ReleaseTLibAttr` has to run before the throw, otherwise a failure would leak the attribute block. So the throw goes after the release. ThrowExceptionForHR does nothing for success codes, so the normal path is unchanged. Checking `hResult < 0` by hand would also work, but it would need a separate reporting branch, while throwing reuses the catch that is already there.

For the plug-in registration, `ap.StartInfo.Arguments` is built by concatenating `_MelvirenRegSvr32path` and `_NXPlugInDllFilePath` without quotes. An install under a folder such as Program Files splits into several arguments, and the helper process most likely receives a truncated path. I will wrap both paths in double quotes in all four branches: register and unregister, each with and without admin. The flags `-s`, `-u` and `-admin` stay outside the quotes and in their current order.

I still need to confirm that the helper launched by `ap` parses quoted arguments correctly and passes them on to regsvr32 intact. Since the quoting changes the command line the helper receives, the helper itself may need a matching change.

A test for this part should build the argument string for each of the four branch combinations, using paths that contain spaces, and assert that each path comes through as a single quoted token. The existing `Arguments:` log line already records the exact string, which helps when checking this by hand.